Dropping off rescued soldiers at a safe zone only works in the wrong mission types. In soldier-rescue missions, landing near the safe zone does not start unloading. The people-rescue modes are checked inconsistently across the game. Unloading should happen in Soldier and Convoj missions, matching the rest of the game.

In SafeZone, once calledSave is false and the helicopter is in the trigger, unloading through soldierCollector.StartSave starts only when the mission mode is CaptureHeli or Convoj and altitude is at most 1.1. CaptureHeli is not a people-rescue mode. Elsewhere the modes that count rescued people are named inconsistently: Uschovej in the HUD, Normal in mission selection, Escort in GameManager's soldier lookup, and CaptureHeli in SoldierCollector. I am settling on Soldier plus Convoj as the single pair everywhere. So here the condition and its comment change to Soldier or Convoj, and the altitude rule stays as it is. I could route this through a shared helper, but the other places still test the mode inline, so I am keeping the direct comparison for consistency.

The same condition also changes in SoldierCollector, the HUD, SelectMissionGUI and GameManager. Enum members that no longer appear in these checks should probably be reviewed. A test should confirm that in Soldier mode a landing at altitude 1.1 or lower starts the save, that nothing starts above that altitude, and that CaptureHeli no longer triggers unloading.